The admin tests run on Mono, and two behaviours differ from Windows. SqlClient logs in with a random host process id instead of the real one, and the AppDomain base folder is not the test assembly's folder. Because of this, the program cannot tell its own connections apart from others, and it cannot find files that sit beside it, such as ForceInstallTables. The database and settings tests need both to behave as on Windows.

Today the fixture constructor only works out Folder, creates the AdminCentral database and runs the central SQL script. It does nothing about the environment. On Windows, SqlClient sends the process's own id at login, and it shows up as sysprocesses.hostprocess. The program uses that id to pick out its own connections, probably when it drops a database or checks who is still connected. Mono's SqlClient sends a random number, so that check fails. The program also looks in its base folder for ForceInstallTables, but under the test runner that folder is not the assembly's folder.

No public API covers either case, so I reach in by reflection. First I set the static s_currentProcessId on TdsParserStaticMethods. I use null-conditional calls so that a runtime without that type or field skips the step instead of throwing. Second I get the AppDomainSetup through the non-public SetupInformationNoCopy and set ApplicationBase to Folder with a trailing separator. Both must run before the first connection opens. The new backup, drop and create-from-backup tests exercise this, and the create test waits for the silent install's configuration row to appear.